The output column names that AnalysisRunner writes, such as Talbevia_Plate, Talbevia_Well and IncludeInAnalysis, are duplicated as private literals in DataHierarchyInferenceService. If one copy changes and the other does not, hierarchy inference quietly stops recognising the analysis output. There should be a single source of truth for these names.

AnalysisRunner keeps the output column names as private constants: plate, well, row, column, FOV, the default population column and the include flag. DataHierarchyInferenceService declares an identical private set and uses it to pick identity columns and to recognise the known binary and population columns. Both services sit in Talbevia.Core.Services, so the duplication is pure copy-paste. Nothing ties the two together, so the link depends on people remembering to update both.

I'll make the runner's constants internal and have the inference service use AnalysisRunner.PlateOutputColumn and the others. I'll drop its own copies. The runner writes these columns, so it should own the names, and internal is enough because both classes live in the same assembly. A separate shared constants class would also work, but it adds a type for seven strings. The values stay as they are, so behaviour shouldn't change. I'll check that nothing else in the project redeclares these literals. A runner test should confirm that the annotated output still carries the columns the inference service looks for.